When the port start.sh is asked to use is already taken, the script keeps running while nothing is served. It should instead exit with a failing status, so callers notice. Separately, build output under /bin, such as App_Web_*.dll files, should answer 404 rather than be downloadable.

The page tests start the site through start.sh via SiteFixture, which builds the script path inside its constructor and runs it with PORT set to 8180. Nothing checks how the script behaves when the server cannot bind. I want a test for that, so I am lifting the path into a public static StartScript on SiteFixture, and the fixture and the new test then share it. start.sh itself probably needs work so that a bind failure becomes a non-zero exit. That still needs a look.

The test occupies 8190 with a TcpListener on loopback. This port differs from the fixture's 8180 so the two do not collide. It then runs the script with PORT=8190 and waits up to 120000 ms. If the script has not exited by then, the test sends it SIGTERM so no process is left behind, and it always stops the listener before asserting. The test should pin down two things: the script exited, and its exit code is not 0. Binding only loopback may not block a server that listens on all addresses, so that probably deserves checking. I am also adding a 404 assertion for /bin/App_Web_add.dll to the existing static-file test.